The DCO view model that loads a tracking form and builds the phone number picker fails to compile. Two calls use named arguments that the called methods probably don't declare. The code needs to build again, and both the loaded tracking form and the picker list must behave as they do now.

Right now the tracking details are converted with ToTrackingResult(includeAdditionalInfo: true). The typed number goes into the picker through new PickerItem(null, title: (string)navigationData, null). The compiler probably rejects both because no parameter has those names. Other view models hit the same mismatch with other invented names on ToTrackingResult. Two sites call it with no arguments. Another passes two positional values, a logged-in flag and false. So ToTrackingResult probably has optional parameters, but includeAdditionalInfo isn't one of them. I could try to guess which real parameter was meant. The safer choice is to match the plain call and rely on the defaults. I still need to check that the defaults produce the form this page needs.

For PickerItem, the second parameter is probably named displayedName. Renaming the named argument keeps the typed number in the same slot, as the displayed text. It still goes in at index 0 and is selected, and a null still leaves no number selected. The changes in the other files need to land with this one. A check should confirm that the project builds, that the picker shows the typed number first and selected, and that the tracking form still fills in after a successful response.